ExternalAccessBE.HasChanges() always returns false, even after properties are edited, so callers can't tell whether an entity was modified. It should report true when the object's state differs from its state at construction, so edits can be detected and acted on.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that against GetHashCode() again. The class doesn't override GetHashCode, so that's the default reference-based hash. It stays the same no matter what properties are set, and HasChanges can never return true. The existing comments already say as much. To make the comparison depend on state, I'll hash the object's serialized form in both places, via Serialize().GetHashCode(). That reuses serialization the class already has instead of writing a field-by-field GetHashCode override.

Some caveats. Hash equality isn't state equality, so a collision could hide a real change. Properties that Serialize skips won't be detected. String hashing is only meaningful within one process, which is fine for comparisons on the same instance. Serialize now runs inside the constructor, so it probably needs a look to confirm it copes with default values. A test should show that a fresh instance reports false, changing a serialized property reports true, and setting it back reports false.